The router test for the WebView2-runtime-not-found page only exercises the primary command, which leads to the dependencies installer. The secondary command, which should close the application, goes untested. A regression there could leave users stuck on that page without anyone noticing. Both commands should be covered.

Right now the test sets the page's scope to the WebView2RuntimeNotFoundRouteKey and checks that Prepare accepts it. It then runs PrimaryCommand and waits until a page is captured. Finally it asserts that the single captured page is an AppInitRouteKey whose child is DependenciesInstallerRouteKey. SecondaryCommand is never executed, so nothing checks that it dispatches CloseApplication.

I'll extend this same test instead of writing a new one, because the page setup is identical. Before running either command I capture CloseApplication with app.Capture. Then I execute both commands and have the single Eventually wait until both the pages collection and the closes collection are non-empty, since each handler may finish asynchronously. Afterwards I keep the existing route assertion and add Assert.Single on closes. That checks the close request goes out exactly once, and that running the primary command first does not produce a second close.